The prompt option classes each keep their interactive prompting logic (the DoIt override that calls into the native editor) mixed in with constructors and property code. We want that prompting behaviour kept apart from each class's option definition, so the native-call side is easier to find and maintain. Behaviour must not change.

Right now PromptStringOptions holds its DoIt override in the same file as its fields, such as m_spaces, and its constructors. DoIt calls InitGet, then acedGetString with 1 or 0 depending on m_spaces, then runs ApplyDefaults on the reply and wraps the status and text in a PromptResult. The same pattern shows up in the keyword, double, angle, distance, integer, corner and nested-entity options. I want each class's native prompting to live on its own. The simplest way is to make the class partial and move DoIt into its own part word for word. Changing the inheritance or adding a helper layer would be riskier for a change that is only about layout.

Marking the class partial keeps it sealed. The moved method has to keep exactly the same modifiers: protected internal, override and unsafe. It still reads m_spaces, which works because partial parts share private state. Other classes such as PromptKeywordOptions and PromptDoubleOptions get the same split. Only one declaration of a class needs to say sealed, and unsafe has to be on the method or the class part wherever pointers are used. A test should pin down that a string prompt with and without spaces, and an empty reply with a default set, give the same status and value as before.